The fade overlay's canvas constant in FadeManager is named as if it held a sorting layer, but its value is used as the canvas sorting order. That misleads anyone reading or tuning the overlay's draw priority. The name should say what the value actually controls.

FadeManager builds its own overlay canvas in ScreenSpaceOverlay mode and assigns `cv.sortingOrder` from `CANVAS_SORTING_LAYER`, which is 999. In Unity, sorting layers and sorting order are separate concepts. A sorting layer is a named layer, while sorting order is the integer priority within a layer. So the current name suggests the overlay sits on some layer numbered 999. Someone might then try to add a matching layer or look for one in the project settings, when really it is just a high order value that keeps the fade on top of other canvases.

I'm renaming the constant to match its one use, in the declaration and in the `sortingOrder` assignment. The value and behaviour don't change. It is private, so nothing outside the class should reference it, though I'll search the project for any leftover mentions in comments or docs. No test is needed beyond confirming the project compiles and the fade still draws above the other UI.